The persistence statistics collector still uses the old GardaRia naming for its logger property and its stats version constant. That doesn't match the NCache names used across the rest of the codebase. Callers such as the storage unit's counter setup already assign a logger through `NCacheLog`, so the collector must expose and use that name to build and stay consistent.

Today the collector exposes its logger as a `GardaRiaLog` property backed by `_gardariaLog`. It logs access-rights failures in `UserHasAccessRights` through that property, and it stamps each stats collection with `StatsPublisher.GardaRiaVersion`. The storage unit's `InitializeCounters` now builds a `PersistenceCustomStatsCollector` and sets `counter.NCacheLog = _logger`. The property therefore has to be called `NCacheLog`, and it is probably part of the `IPersistenceStatisticsCounter` contract. I rename the property and its use in the catch block, and I switch the version to `StatsPublisher.NCacheVersion`. That constant probably exists on `StatsPublisher` already, but I still need to confirm it.

I'm leaving the backing field `_gardariaLog` as it is. It is private, so renaming it now only adds churn. Behaviour stays the same: the catch still logs only when `IsInfoEnabled` is true and still returns false. I still need to search for any remaining references to `GardaRiaLog` or `GardaRiaVersion`. A test should check that the collection's `Version` equals `StatsPublisher.NCacheVersion` and that the logger assigned through `NCacheLog` is the one that gets used.